The option parsing and type-name mapping helpers in the code generator are hard to read and review. Variables have meaningless names like nvar, nvar0, cnt, len, tmp, depth0, c0 and param0. Pointers are cast through unrelated types to read and write plain values. A string is needlessly copied. The argv buffer size assumes 8-byte pointers. I want these routines rewritten so that names say what they hold and values are accessed through their real types. Behaviour must stay exactly the same: option parsing, error messages and mapped type names must not change.

Right now readFlagOption sets the flag by casting the bool pointer to an sbyte pointer and storing 1. readValueOption reads and writes the uint index through an int pointer and stages the decrement in a separate nvar. cutTypeArguments reaches its string through object-pointer casts and keeps two scratch locals. The two mapping routines use names that say nothing about their role: in mapUnoTypeName, cnt is the number of array dimensions. In mapTypeArguments, cnt is the scan position, len is the number of arguments, and end_ is the last index. Their own comments have to explain what these names mean, which is a sign the names are wrong.

None of this is a functional bug. It is friction for anyone reading or changing the parser. The casts are the worst part. Writing a uint through an int pointer, or a bool through an sbyte pointer, happens to produce the same bits, but a reader has to stop and confirm that. Dereferencing the pointer at its declared type says the same thing directly. I write true into the bool, I increment the uint with 1U, and on the no-value path I store nindex - 1U straight into the index. For the string pointer, reading and assigning through *sPolyName replaces the object casts and the nvar copy.

The other option would be to change signatures, for example to use ref parameters instead of pointers. That would ripple into runGenerator and any other callers, and it changes more than a readability pass should. So I keep every signature and only rename locals. I also drop string.Copy in mapUnoTypeName. Strings are immutable and name is only reassigned to substrings, never changed in place, so plain assignment is equivalent and avoids a deprecated API. For the argv buffer I multiply by System.IntPtr.Size instead of a literal 8, because the slots are pointers. On 64-bit the size is unchanged, and on 32-bit the buffer just stops over-allocating.

The renames are dims, nargs, pos, last, depth, inner, param, posOpen and result. For the OptionInfo locals in runGenerator I use outOption, verboseOption and helpOption, since nout and nhelp read like counters. Every use site changes with its declaration, including the readFlagOption, readValueOption and matchOption calls in runGenerator. I also update the comments that mention the old names, such as the "[][]long" example, so they don't go stale.

The edge cases are the ones the comments already describe, and I leave that logic alone. cutTypeArguments still takes Substring(0, npos) for a name ending in '>', including when IndexOf returns -1. The bracket loop and the nested-depth scan keep their current bounds and their current IndexOutOfRangeException on malformed input. The index arithmetic deserves a careful look. The old code read the uint through an int pointer and cast it back. The new code keeps the value as uint throughout, which gives the same result for any index the parser reaches.

Tests should pin down the observable behaviour. A help or verbose flag sets its bool. A value option consumes the following argument and advances the index by two, past the option and its value. A trailing -O without a value falls through to the "needs a file name" error. "[][]long" maps with exactly two bracket suffixes. A polymorphic name with nested arguments such as "a<b<c,d>,e>" maps argument by argument with commas only between arguments. cutTypeArguments strips the argument list and leaves names without a trailing '>' untouched.